The trade editor shows open and close times in raw UTC. Everywhere else the app shows times in the user's chosen display time, so a trade opened late in the evening can show a different date and hour in the editor than in the lists. The editor also has no way to show a planned trade: any status other than "Open" appears as "Closed", and saving can quietly close the plan. The account dropdown should list the real trading logins. Times in the editor should match the rest of the app, and a planned trade should stay planned.

Today the status combo offers only "Closed" and "Open", and the selection is forced into one of them with `m.Status == "Open" ? "Open" : "Closed"`. A trade whose status is "Planned" loads as Closed. If the user then saves, the trade becomes Closed, and the close-only fields appear for a trade that never happened. I want "Planned" in the list and the combo to select `m.Status` as it is. The existing guard still applies: if `SelectedIndex` is below zero, index 0 is chosen. So an unexpected or empty status falls back to "Closed" as before instead of leaving the combo blank. `ShowFields` reacts to the status change, and it probably needs a look to decide which fields a planned trade shows.

The pickers are the bigger problem. The date pickers take `m.OpenUtc.Date` and `m.CloseUtc.Date`, and the time pickers take the raw UTC value. Other screens already show times through the hub's display conversion, which can depend on the account. The hourly insight grouping is moving to `hub.Disp(x)` for the same reason. So the editor disagrees with the lists and the calendar, and the date can be off by a day near midnight. I will pass every stored time through `f.H.Disp(utc, m.Account)` before showing it, taking `.Date` for the date pickers. The conversion stays in the hub and the form does not compute offsets itself. That keeps the account-specific rule in one place.

Once the pickers hold display time, the defaults for a new trade must be in display terms too. The date pickers currently fall back to `f.H.Clock.Date`, while the time pickers already use `DateTime.Today`. I will use `DateTime.Today` for both, so a new trade starts on the user's local day. The `DateTime.MinValue` check stays as the marker for "no time set". The save path is the follow-up: whatever combines `od`/`ot` and `cd`/`ct` back into `OpenUtc`/`CloseUtc` must now convert from display time back to UTC for the selected account. Otherwise every edit shifts the trade by the offset. I still need to check that code and make it the inverse of `Disp`.

For accounts, the list is now built from `f.H.Logins()` instead of `f.S.Keys()`, so it matches the logins the hub knows about. The manual entry and each login item use the two-argument `MainForm.Item`, and the old "Unassigned"/empty third argument goes away. Any other callers of the three-argument form need updating to match. The hidden-account rule stays as it is: a hidden login is skipped unless it is the trade's current account, so editing never drops the account a trade already uses.

One edge case is the account used for the conversion. I convert with `m.Account`, the stored account. If the user picks a different account with another display rule, the save path has to decide which account's rule applies. That is probably the newly selected one, and it needs care so the two directions stay consistent.

Tests should cover several cases. A trade whose UTC open time crosses midnight under a non-UTC display setting should show the display date and hour in the pickers. Saving it unchanged should keep the same UTC values. A "Planned" trade should load and save as "Planned", and an unknown status should load as "Closed". A new trade should default to today's local date. A hidden account should appear only for its own trade.